The checkpoint save plugin code is hard to read and maintain. The cooldown timers are named as if they were flags or durations ("recently loaded", "recently lit campfire") when they actually hold the time at which a cooldown ends. The code also has redundant casts and string conversions, a bare numeric data-entry key, an unused local, and vague helper and variable names. I want this cleaned up so the intent is obvious to anyone reading it. Save, load, cooldown and multiplayer messaging behaviour must stay exactly the same.

The two static floats `RecentlyLoaded` and `RecentlyLitCampfire` are always compared with `Time.time` and set to `Time.time + 15f`, `Time.time + 60f` or `Time.time - 1f`. So each one stores a deadline: the moment the load cooldown or the campfire-save cooldown runs out. The names suggest a boolean or an elapsed time, which makes checks like `RecentlyLoaded > Time.time` read oddly. I'm renaming them to `LoadCooldownUntil` and `CampfireSaveCooldownUntil`. The new names say what the value is, and the comparisons now read naturally as "still cooling down". Every read and write has to follow the rename: the campfire handler, both load paths with their "Please wait" messages and their error paths, and the two RPC handlers that push the campfire cooldown forward. They are `internal static`, so another class might reference them. I still need to search the project for other uses before renaming.

Several expressions do nothing. `Convert.ToString(...)` wraps an interpolated string that is already a string, so I'll pass the interpolation directly to `pv.RPC` for `RPC_Loadingscreen` and `RPC_SendMessage`. The text sent over the network stays the same, so receivers parse it exactly as before. The `(Player?)` casts on `cachedPlayer` add nothing if the field is already that type, which I should confirm. In the float coercion helper, the explicit `(float)` casts on int, long, short and byte can go, because C# converts all of those to float implicitly with the same result. The local `t = obj.GetType()` in `ResetLootObjectGeneric` is never used. The `targetSegment` local only feeds the `switch`, so I'll switch on `data.segment` directly.

`(DataEntryKey)7` is a magic number that hides what the backpack lookup reads. I want to replace it with the named enum member `DataEntryKey.BackpackData`. Before I do, I have to check that this member really has the value 7. If it doesn't, backpack contents would silently stop loading. That is the one spot in this cleanup where a rename could change behaviour.

For naming, `AddItemToInventory_GetSlot` returns a bool and has an out parameter, which is the usual Try-pattern, so `TryAddItemToInventory` fits better. It is private, so its only caller is the inventory restore loop. The out variables `keyEnum` and `keyDataEntryKey` in the two restore loops become `entryKey`, so both loops read the same way. `colorString` in the two RPC handlers holds an array of pieces, so `colorParts` describes it better.

I'm deliberately keeping the scope narrow. The color-string round trip through `Convert.ToSingle` is locale-sensitive and could use a structured payload. I'm not changing the RPC signatures here, though, because that would break compatibility with clients running the current build. The duplicated cooldown check in the two load paths could also be pulled into a helper. I'm leaving that for now so this change stays a pure rename-and-tidy with no change in behaviour.

There is little new behaviour to test, so checks should confirm that nothing moved. Loading twice within 15 seconds should still show the wait message with the right singular or plural. Lighting a campfire within 60 seconds of a save should still skip the save. A successful load should still clear the campfire cooldown. Remote clients should still get the same message and loading-screen color strings. A saved backpack with items should restore its contents, which is also how I confirm `DataEntryKey.BackpackData` maps to the old key.